In the operation settings dialog, the restore button is supposed to undo the edits made in the dialog and close it. It does not: after I change Z start or the operation type and press restore, the operation still keeps my edits. Restoring should put every setting back to the value it had when the dialog opened, and the rest of the UI should be told that it changed.

Today buttonMetadata_Click only assigns _objectOperation to the dialog's _operation field and closes the dialog. The caller holds its own reference to the same operation object, and the dialog edits that object live. Swapping the field changes nothing the caller can see, so the edits stay. Rebinding the field to the copy cannot work, so I have to write the copy's values back into the existing object. That means copying Color, ZStart, OperationType and DeleteInsideNestedCurves, and then the type-specific values: Height for IHeightProvider, Offset for EmbossOperationByProfile, Size for EmbossOperationMouse, Angle for EmbossOperationHeightField, and Side for IGeometricBased. After that I set NeedToBeCalculate and raise OnSettingsDialogChange so listeners refresh. If _objectOperation is null I only close.

A restore is only as good as the copy it reads from. The duplicate methods of several operation types do not carry ZStart, OperationType and sometimes DeleteInsideNestedCurves, so those copy methods need these fields too. One of them also shares the CurvesID list instead of cloning it, which I should fix as well. A test should set ZStart and OperationType, open the dialog, change both, check the live edit shows, press restore, and assert that the original values are back.